The settings loader and saver name their JSON string `jsonTest`. That reads like leftover scratch code, and it matches other misspelled or odd local names across the project. The variable should have a plain, accurate name so the code reads cleanly. Behaviour must not change.

In the settings class, the load path reads the file into `jsonTest` and deserializes it into `WELSAVOSettings.Instance`. Parse errors are swallowed there, so defaults take over. `Save` serializes `Instance` with indented output into `jsonTest` and writes it back to the same path. The name suggests a test artifact, but it is just the file's JSON text. I'll rename it to `json` in both methods. The declarations are method-local, so nothing outside the class can depend on the name, and the two methods don't share state.

This belongs to a broader naming cleanup. Other files have the same kind of problem: `_notificaitonPool`, `engin`, `dirictoryInfo`, `dires`, `featureEnableds`, `resultAtOnce`, `RecombinateMessage` and `logEventAtgs`. I'll fix those alongside this one. `RecombinateMessage` is private, but its call sites still need updating. No behaviour changes, so no new test is needed. A build plus a settings round-trip check would confirm that load and save still work.